The layer matrix code reads heading and position by casting each property to a concrete class before calling GetValueAtFrame. The camera does the same. These casts tie each layer to specific property classes. If a property's type changes, the code breaks at runtime. Matrix building should work with any property that can give a value at a frame.

Right now the matrix method casts Properties[Heading] to CompLayerPropertyDoubleRD and Properties[Position] to CompLayerPropertyPoint3DRD. Only then does it call GetValueAtFrame and unbox the result to double or Point3D. The camera code does the same with CompLayerPropertyDouble and CompLayerPropertyPoint3D for orientation, roll, pitch, heading and position. If someone swaps in a different property class, the cast throws, even though all the code needs is the value at a frame. I'll call GetValueAtFrame straight on the element returned by Properties and keep the value casts to double and Point3D.

This depends on GetValueAtFrame being reachable on the element type of Properties, probably as a base or interface member. I still need to check that it is, and that the RD subclasses override it rather than hide it. Otherwise the result would change quietly. A test should pin the matrix at a keyframed frame, meaning the heading rotation about Z followed by the position translation, and show it matches what the code gives today.